Game modes and weather states are passed around as bare numbers throughout the game loop: `ChangeMode(2)`, `CurrentMode != 6`, `Weather == 0`, `Weather < 2`, and so on. Nobody reading this code can tell that 2 is the main menu, 6 is high-score entry or 0 is a storm without cross-referencing the `ChangeMode` switch or the weather update. That makes every menu and transition change error-prone. I want each mode and weather value written by name wherever it is set or compared, with exactly the same runtime behaviour as today.

Right now the game class drives every screen transition through `gameModeController.ChangeMode(byte)` with literal values, and checks `gameModeController.CurrentMode` against literals too. The pause handler skips modes 2 and 6 and captures a screenshot only from mode 0. The end-of-round path picks 6, 12 or 3. Victory goes to 9 or 12, the credits and title flows return to 2, name entry finishes in 5, and restarting goes to 0. Weather works the same way. Leaves get more water when `environment.Weather` is 0 or 1, and rain is drawn when `Weather < 2`. The meanings exist only inside the `ChangeMode` switch, the environment's weather `Update` switch and a few comments, such as the constructor's "title screen, mode 8".

The fix is a set of named constants that match the existing numbers. Reading the `ChangeMode` cases gives 0 running, 1 paused, 2 main menu, 3 game over, 4 test mode, 5 high-score display, 6 high-score input, 7 options, 8 title screen, 9 victory, 10 credits, 11 demo exit and 12 demo return. Weather gives 0 stormy and 1 rainy, and I'll name 2 cloudy. I'll define `GameMode` and `WeatherState` enums with explicit values equal to those numbers. Then I'll replace every literal in this file, in the controller's switch and constructor, in the menu manager's transitions, and in the weather update switch.

I'm deliberately keeping `ChangeMode`, `CurrentMode` and `Weather` typed as `byte` and casting at each use site. Changing those signatures to the enum would be cleaner long term, but it would touch the controller's public surface, the environment's storage and anything else that passes these values. That is a larger refactor than "name the numbers", and it risks changing behaviour. Casts to `byte` keep the compiled comparisons identical. The `switch` cases still work because a cast enum constant is a compile-time constant.

One edge case is the rain test. `Weather < 2` becomes `Weather < (byte)WeatherState.cloudy`, which only means "stormy or rainy" if the enum keeps the precipitating states numbered below cloudy. The enum's values have to be explicit and ordered, and it's worth a comment there so nobody reorders them. The same ordering assumption should be checked anywhere else that compares weather by range. More generally, every enum value must equal the old literal exactly. Being off by one would silently route a transition to the wrong screen.

Not every number here is a mode. `mainMenu.SetMenuOption(0/1)`, `optionsMenu.MenuResult == 3`, the menu manager's `case 1..4` on the selected item, and the `controllerHistories` lock values are a different kind of value, so I'll leave them alone. I also need to catch every mode literal across the project, not just this file. That means searching all `ChangeMode(` and `CurrentMode` uses, plus any other `Weather` comparisons, for leftover numbers. The controller constructor's comment still says "mode 8", which is accurate but could mention the name.

There is no behaviour change to test, so a test should pin the mapping itself. Each `GameMode` member should cast to its old byte: running 0, paused 1, mainMenu 2, gameOver 3, testMode 4, displayHighScore 5, inputHighScore 6, optionsMode 7, titleScreen 8, victory 9, credits 10, demoExit 11, demoReturn 12. Each `WeatherState` member should do the same: stormy 0, rainy 1, cloudy 2. A test should also assert that stormy and rainy are less than cloudy. Beyond that, calling `ChangeMode` with each named mode and checking the resulting flags against the previous numeric calls would confirm the transitions are unchanged.